Drawing a spline in the ceph 2D geometry view leaks GDI resources. Every repaint allocates a fresh brush for each helper point and a fresh pen for each of the hundreds of curve segments, and never disposes them. On frequent redraws during interaction this churns GDI handles and puts pressure on the finalizer, and it can exhaust the handle quota. Drawing should look exactly the same while creating and releasing GDI objects properly.

Right now the helper-point loop calls gr.FillEllipse with a new SolidBrush(m_SelectedColor) on every iteration. The sampled-curve loop, which runs over samples.Count / 2 - 1 segments of a 500-sample spline, works out the colour inside the loop and builds a new Pen(col, 1.0f) for every DrawLine. None of these objects are disposed, so each repaint leaves a few hundred GDI pens plus one brush per helper point for the finalizer. They wrap unmanaged handles, so that is the real cost, not the managed allocation.

The colour does not vary per segment. It depends only on m_colorState, picking config.IpsConfig.ColorZoneGraph or m_setColor, and the brush colour is the fixed m_SelectedColor. So I can compute the colour once, create one brush and one pen, wrap each loop in a using block, and reuse them. I considered caching the pen and brush as fields, but the colours can change between paints and cached objects would need invalidation and disposal on the geometry's own lifetime. Per-call using blocks are simpler and cost only one brush and one pen per paint.

Edge cases: if helperInterpolatePoints is empty or the sample count is too small for the loop to run, the using blocks still create and dispose their object cleanly. Hoisting the colour choice only reads m_colorState and config once instead of per segment, which is equivalent unless something changes them mid-paint, and that is not expected. A test should check that rendered pixels match before and after, and ideally that the GDI handle count stays flat over repeated paints.